Building a modifier group's rows still starts a stopwatch and reads its elapsed milliseconds into a local that nothing uses. It is leftover profiling that only adds clutter and an unneeded diagnostics import. The group should be built exactly as before, with no timing code left behind.

In the method that builds the group's modifier rows, a Stopwatch is started just after the per-group uniqId counter is set to 1. The loop then adds one ModifierFixedItemVm per item, incrementing uniqId each time. After the loop the stopwatch is stopped and ElapsedMilliseconds goes into a local `ms`. Nothing reads `ms`, and Modifiers is set from newModifiers either way. This is probably a leftover from a profiling session. It does no harm, but it is noise, and it is the only reason the file imports System.Diagnostics.

I'm deleting the stopwatch and the unused local rather than sending the value to a logger, because nobody asked for that measurement. Once they are gone, the System.Diagnostics import has no other users here, so it goes as well. The CompaunderService lookup through Mvx.IoCProvider, the 1-based ids and the MvxObservableCollection assignment all stay as they are. Existing tests on the row ids and the modifier count should pass unchanged.